The create and delete paths of the Codebeamer connector no longer fit the rest of the connector. They still call helpers, API methods and sync-result values under older names and signatures, which the reworked connector does not use. Property selection is one example: it relies on an old tagged-value check instead of the connector's "CB" namespace. Create and delete should again compile against the shared connector state and helpers, and should report results the same way the other sync paths do. This keeps item creation, parent placement, EA linking and obsoleting consistent with the rest of the sync.

Today the create task builds a TrackerItem from the intermediate object's PropertyBag. It selects properties with a non-zero length that are tagged values, resolves each one to a tracker field through GetTrackerItemField, and converts the value with _trackerItemFieldsForWrite.ConvertForWriteFormat. A lookup miss raises a MissingChoiceOption result. The parent is resolved with GetRootItemIdAndDescription. If the parent id is positive and is not RootId, the item is created through CreateTrackerItemWithUnknownTrackerAsync. Otherwise it is created at RootId, and a successful create is reported as Synchronized. The delete task resolves the id the same way and passes it to DeleteItem.

The connector is now a partial class. Its shared members sit in one place, and that place describes itself as holding the helpers the pieces call "under these names". Nearby pieces are already moving to that shared state. The write setup reads _fieldsWithTypes instead of _trackerDescription, reads _cbSettings instead of Options, and gets permissions from CodebeamerRestApiClient. This piece still speaks the old vocabulary, so it is the odd one out. It probably no longer builds against the shared members.

I want to align names and call shapes rather than add shims that forward the old names. Shims would keep two vocabularies alive in one class. Field lookup becomes GetFieldForProperty, and conversion becomes SetItemField, with the same arguments and the same false flag. Both the create path and the ea_guid fallback use SetItemField. Id resolution becomes GetCbIdAsync, and it still returns a tuple whose first item is the id. Deletion becomes SetTrackerItemObsoleteAsync. Its argument order differs: the task comes before readerData. I have to get that order right, because a swapped order may still compile if the types happen to line up in overloads. Creating under a known parent goes through CreateTrackerItemAsync(RootId, item, parentId), so both branches use one API method. CreateEALinkAsync now receives the cancellation token, so cancellation can reach the link step.

Property selection changes meaning, not just names. The filter now uses Name.Length > 0 and Namespace == "CB" instead of the old tagged-value check. Properties with an empty name are skipped. Only properties in the exact "CB" namespace are written, and the comparison is case-sensitive. I should check that readers always produce the namespace in that exact case. Otherwise fields silently stop syncing.

The result values change too. A lookup miss becomes SyncResult.Warning, and a successful create becomes SyncResult.Success. Anything that counts or filters MissingChoiceOption or Synchronized for creates needs a look, including reports and tests. The comment above the lookup branch still mentions MissingChoiceOption, so I should reword it to match. The delete guard stays as it is: ids below zero return early, and zero still passes through to the obsolete call. Apart from the switch to SetItemField, the ea_guid fallback and the RootId comparison also stay untouched.

Tests should pin four things. First, only "CB"-namespace properties with non-empty names reach the item. Second, a missing lookup option yields a Warning result with the field-and-option message, while an empty value produces nothing. Third, a known non-root parent creates under RootId with that parent id, and a root or unknown parent creates without one. Fourth, a successful create yields Success and triggers the EA link with the token. For deletes, a negative id returns early, and zero still reaches the obsolete call.